When I convert a budget to an estimate using Create Estimate, I enter an estimate ID, click OK and say yes to opening it. The pop-up should then close, and the budget screen should open the new estimate with the budget's activity lines already on it. No end-to-end test covers this flow yet, so if it breaks in the browser nobody would notice. It needs one.

The budget screen's tests cover other flows but not Create Estimate. That path is spread across two windows. The budget page opens a pop-up, which asks for an ID, confirms, closes, and makes the budget page post back. The budget page then opens the estimate screen in its Nwnd window. Because of all the window handoffs, a JavaScript error or a lost line would probably slip past a unit test. So I'm writing a browser test in TimeExpenseTests that mirrors the estimate-side conversion test. I seed a budget 'TB-CE' with IsEstimate 0 and one BudgetActivity whose description is 'Converted design'. I select that budget if it isn't already the default, click #lnkCreateEst and switch to the pop-up. There I stub window.confirm to return true so the "open it?" prompt is answered yes, type ES-CB into #txtEstimateID and click #cmdEstimateOk.

Then I switch back to the main window. I can't assume Nwnd exists yet or is on the same origin mid-load, so I poll inside a try/catch. The poll waits until Nwnd's document is complete, its ddEstimateId shows ES-CB, and the body text contains 'Converted design'. That one check pins down three things: the new estimate was created, it was opened, and the budget's lines were copied to it. Finally I assert the page reported no script errors.